The game-main state classes call shared controller methods using parameter-name labels, such as the background-swipe toggle. With the shared API being renamed, those labelled calls no longer match and the states stop compiling. The calls should build again and behave exactly as before.

This state turns background swiping off in OnStateEnter and back on in OnStateExit through RootState.ToggleBackgroundSwipe. Both calls label the argument as flag. The enter path also reads DiscController.tapList and resolves an already-released chain. The exit path then walks the raycasters array. The same cleanup is renaming enum members such as LimitType.TAP to POKECOUNT and GameType.Normal to Default, and the toggle methods' parameter names are probably changing with them. Any call that names flag or enable then breaks.

I'm passing the booleans by position. That works whatever the parameter is called, and the other states get the same treatment for ToggleBGCameraMode and the highlight toggles. Keeping the labels would mean tracking each new name and would break again on the next rename. The values stay false on enter and true on exit, so behaviour is unchanged. The real check is that everything compiles. A test could pin down that swiping is disabled while in this state and restored after leaving it.